The process-graphic form no longer builds against the current shared control library. The library has renamed the members of its element-function, button-function and user-rights enums, so this form's mouse handling, button dispatch and permission checks all refer to names that no longer exist. Unqualified `Convert` calls may also now be ambiguous with the OPC namespaces imported. The form should compile again and behave exactly as before: the same cursors on hover and click, the same action for each button type, and the same password prompts for menu/toolbar toggling and value writing.

Today the form works out what a figure does in two nearly identical loops. The click handler walks `figures`, asks each known figure type (Line, Square, Circle, Triangle, Textout, the diagram classes, ButtonClass and the table classes) for `CheckMouseCoordForAction`, and on a hit calls `DoAction` and breaks. The mouse-move handler runs the same loop without acting. Both loops reset `nRet` at the end of each pass, so only a break leaves a function in it. Afterwards a plain result gives the default cursor, a write result gives Arrow on click and Hand on move, and a button result gives Hand. `DoAction` sends button hits to `DoButton` and write hits to `DoWrite`. `DoButton` switches on the button mode to open a graphic, start an application, open one of the diagram windows, or toggle the menu and toolbar. The password helper compares the configured rights against the no-rights value.

All of this is written against enum member names the library no longer provides. `ElementFunction` now uses `None`, `WriteValue` and `Button` in place of `none`, `Write` and `Action`. `ButtonFunction` has new member names throughout. `UserRights` now uses `None`. Another form that checks alarm acknowledgement already needs the same `UserRights` rename, from a different old spelling, so the library's rights enum is now one name that every caller must follow. I plan to rename each reference here to its new member and leave the logic alone.

I will map members by meaning, not by position. `open_graphic` becomes `Processgraphic`. `start_extern` becomes `Application`. `open_LineDia` becomes `Linediagram` and `open_History` becomes `Historydiagram`. The three toggles become `EnDisMenu`, `EnDisToolstrip` and `EnDisMenToolstrip`. The two less obvious ones are `open_detail_graphic`, which becomes `Bardiagram`, and `open_overview_graphic`, which becomes `Tablediagram`. Those cases call the `j` and `k` delegates, and I still need to check that `j` really opens the bar diagram and `k` the table diagram before trusting the new names. I am not going to cast integer values or keep a local table of old-to-new numbers. The library's numeric values may have moved with the rename, and button modes read from project files could then map to the wrong action without any error. Asking the library to keep the old names as aliases would only push this cleanup onto every other caller of the shared library.

The `Convert` problem is separate. This file imports `Opc`, `Opc.Da` and `Opc.Hda`, and one of those probably exposes its own `Convert` type, so any `Convert.ToDouble` and similar calls would now be ambiguous. A single using alias that binds `Convert` to `System.Convert` fixes every call at once. Qualifying each call by hand would be noisier and easier to miss. Several sibling files need the same alias, and I will add it the same way there.

Other files move with this. They include the alarm form's rights check, a diagram updater whose `PaintMode` and `HeaderOutPut` members were renamed, and a batch class whose server type and subscription helper signature changed. A full build will show any remaining references to the old names. I should look for anything that persists these enum values as strings, because a renamed member would no longer parse from old data.

Tests should pin down the cursor for each result in both handlers: default when nothing is hit; Arrow after a click on a write target and Hand while hovering over it; Hand for a button in both handlers. Each button mode should reach its own delegate, especially the bar-diagram and table-diagram cases. With rights set to `None`, the password check must be skipped for both the toolbar and send-value modes, and with any other rights it must still ask for a password.